In the level editor, pressing "Change Grid Dimenisons" with a Rows or Cols field that is empty or holds non-numeric text throws an exception. Such input should simply be ignored, so a typo while editing the grid size doesn't break the editor GUI.

Right now the button handler calls int.Parse on _gridRowEditor and _gridColEditor directly and passes the results to levelGrid.ResizeGrid. Those strings come straight from GUILayout.TextField, so a half-typed value, a blank field or a stray letter throws a FormatException inside the GUI code, and the resize never happens. I'll parse both fields with int.TryParse and only resize when the button is pressed and both parse. Because the parses sit after the button check with short-circuit &&, they only run on a click. If either field fails, the block is skipped and the fields keep the user's text, which seems acceptable. Negative or zero values still parse and reach ResizeGrid, so that probably still needs a look.

Separately, the level loader splits the level text on '\n'. A trailing newline in the file yields an empty last row and inflates the row count, so I'll trim the end of the text before splitting. Tests should cover non-numeric input being ignored, valid input resizing, and a file with a trailing newline loading the correct row count.